Buffs never leave the entity once they finish, or once their behavior stops working for another reason, so expired effects pile up and keep applying. Buffs should be removed as soon as their behavior stops working. Most buffs also use level one, so callers should not have to pass a level every time.

Right now StateChangedHandler removes the buff only when behavior.State equals ContainerState.Ended. The behaviors, though, report a BehaviorState; the shoot-style behavior, for example, sets State to BehaviorState.Work when it starts. Because the handler compares against a different enum, the removal condition probably never matches the states behaviors actually go through, and finished buffs stay attached. I could list each terminal BehaviorState value. Instead I invert the check and remove on anything other than BehaviorState.Work, which also covers states I might miss. The cost is that any state change other than into Work now drops the buff. I still need to confirm that no behavior passes through a non-Work state before it reaches Work, or it would be removed before it runs.

I also give Server_AddBuff a default of 1 for level, because most call sites want a plain level-one buff. Passing a level explicitly still works as before. A test should cover three things: a buff is removed when its behavior leaves Work, a buff stays while it is in Work, and Server_AddBuff called without a level applies level one.